Several schematic nodes in this file are hard to read. Local variables carry terse names like `lInv` and `lsc` that say nothing about what they hold, and the price calculation casts quantities to float where the arithmetic already yields a float. This makes the inventory check, the sellable-copies step and the price rounding harder to review. I'd like these spots tidied so the names describe their contents and the noise casts are gone. Nothing a user can observe should change: checks, copied quantities and rounded prices must all come out exactly as they do now.

In the node's `Execute`, the combatants from `useObject` are walked, and each non-null combatant's `Inventory` is added to a list called `lInv` unless it is already there. That list then goes to `DoCheck`, so a group inventory shared by several members is checked only once. In the sell path, when a set quantity is used, every sellable entry that `CanSell` accepts for the combatant is copied into `lsc` with a quantity from `selectedDataQuantity`, and `lsc` replaces `items`. The price lambda computes `((float)quantity) * priceModifier`, optionally converts it through `ExchangeCurrency`, and then rounds with `priceRounding` and casts to int. The problem is only readability. `lInv` and `lsc` are opaque, and the explicit float cast adds clutter.

I'm renaming to `inventories` and `copies`, and dropping the cast. I'm keeping everything else as it is: the `Contains` dedup stays, the per-entry evaluation of the quantity value stays, and so does the control flow. A larger restructuring, for example switching to a set for dedup, would risk changing the order the inventories reach `DoCheck`, and that is not what is asked for. Removing the cast is only neutral if `priceModifier` is a float. Then `quantity * priceModifier` is promoted to float whatever the integral type of `quantity`. I should confirm that declaration before I rely on it. If both were integers, the multiplication would truncate and change the rounding.

The same kind of cleanup is happening in neighbouring files: `data` instead of `item`, `aiBehaviour` and `scope`, and redundant null or object casts dropped. Each of those needs its own check that overload resolution and reference comparison are unaffected. Tests should pin down three things. A group sharing one inventory is checked once under Needed.All and Needed.One. Sold copies get the set quantity. A price of 10 with modifier 1.45 still gives 14 with Floor and 15 with Ceil.